The Lua table generator code uses vague local variable names: `flag`, `list`, `obj`, `objs2` through `objs6`, `source1`, `test` and `dictionary`. They say nothing about what the variable holds, which makes the generators harder to read and review. Rename these locals so each one describes its content. The renaming must be purely cosmetic, and the generated Lua output must stay exactly the same. This matters because the output drives the runtime.

In this file, the bool branch of the value formatter unboxes into `flag`. `BelleroCotainerGeneratePropertyNames` and `BelleroBindingsGeneratePropertyNames` each build a `list` that starts empty. Each returns that empty list early when the script table is missing or lacks its key, and replaces it with the table's children as strings when the key holds a table. I rename the bool local to `boolValue` and each list to `propertyNames`, matching the method names. Control flow stays identical, including the case where a key exists without a table and an empty list comes back. I leave the misspelled method name `BelleroCotainer...` and the `contants` local alone. Renaming a protected method would probably ripple into derived generators and callers, which is out of scope for a local-only cleanup.

The same cleanup runs through sibling generators. There, `list` becomes `listValue`, `conditions`, `days` or `brushEntries`, and `objs2`–`objs6` get binding-specific names. The `test`/`source1` pair in the expression source builder can just be a direct return of the dictionary using `name`. None of this touches keys, ordering or string literals. A test should compare the generated tables for a representative screen before and after. It should also cover both property-name helpers with a missing key, a non-table value and a populated table.